In the level picker, the current level's cell pulses. When the current level changes and lands in a different recycled cell, the previous cell can stay stuck at a scaled size instead of returning to its normal size. Previously pulsing cells should sit at scale 1 once another level becomes current.

In LevelView, only one pulse tween exists. When the current level shows up in a recycled cell whose index differs from tweenTrsIndex, the old tween is killed with Kill(true) and cleared before a new one starts. Completing a yoyo-style pulse probably leaves the transform at the tween's end value rather than its starting scale, so the old cell keeps whatever enlarged scale it finishes at. Calling tween.Rewind() before the kill puts the target back to its start value, scale 1. That is less fragile than hard-setting localScale on the old cell, because the tween already knows its own start state. I'll also update the comment so it says the old cell is rewound.

The StoriesTests case already plays 1003, which makes 1003 the pulsing level. I'll extend it: go home, open the level view, pick 1001 and play it, then go home and reopen the level view. At that point I'll assert that cell 1003 has localScale.x equal to 1f and that Engine.Exceptions stays empty.